Several DAO, validator and console methods use local names that say nothing or mislead, such as wRooms, x, d, cm2, unestabs, hasChanged and allocatedEventTypes. Rename them to say what they hold, so the timetabling code is easier to read and review. Behaviour must not change.

In the room lookup, the method collects rooms for which isTimetableEventExistingForAnyModule returns false into a list called wRooms. It then resets timetableEvent.Room to null and returns the list. The list holds rooms judged free, so I name it freeRooms. The same problem runs through related code. The validator returns hasChanged, but the value means the field value already exists. One list of allocated module events is named allocatedEventTypes. A query returning modules is called cohortModule. The console test uses d, cm2 and unestabs, and the duration TimeSpan is just x.

This is renaming only. Every use of each local has to change with it, or the code stops compiling. In RunClass the alias a adds nothing, so I drop it and call assembly.GetType directly. I leave the logic alone, including the null reset and the SingleOrDefault and ElementAt calls. No new test is needed. The existing behaviour should still pass, and a clean build shows that no reference was missed.